The map window test suite is missing coverage for two behaviours people rely on every day. The first is dragging the map with the left button during plain navigation: the point grabbed should stay under the pointer, and releasing the button should return to normal navigation. The second is printing the map window: the map should be drawn inside the page margins, and nothing should land outside them. One existing assertion, which checks that a click keeps the point under the cursor fixed, should also be expressed as an explicit absolute tolerance. That makes its intent clear and keeps it stable.

The existing test for the click-to-zoom style interaction records the map coordinates under the click, fires OnMouseDown and reads the coordinates again. It checks the camera elevation lands at 750.0, then compares before and after x and y with Assert.Equal using a precision of 6. That overload rounds both values to six decimal places before comparing. Two values that differ by far less than a millionth can still round to different digits when they sit near a rounding boundary. What I actually mean is "within 1e-6", so I want Assert.InRange on the difference with bounds -1e-6 and 1e-6. This states the tolerance directly and does not depend on rounding.

For dragging, I want a test that starts from a known place. It calls view.GoTo(8.25, -47.5, 1500.0), installs a fresh NavigationListener as the view's InputListener, and keeps a reference to that listener. A left press at the client centre should switch the listener to a PawListener. A move to a point offset by (60, 40) should pan the map so that GetCoordinates at the new pointer position gives the same map point that was under the press. The test checks this with the same ±1e-6 tolerance. Releasing the button should hand control back, and I assert the listener is the very NavigationListener instance I installed, using Assert.Same rather than just the type. That pins down that the paw tool restores the previous listener instead of making a new one. I pass LeftClick(end) to OnMouseMove as well, because the drag logic probably reads the button state from the event.

For printing, I don't want a real printer. I build an 850×1100 bitmap cleared to white and draw into it through Graphics.FromImage. I hand a PrintPageEventArgs with margin bounds of (50, 50, 750, 1000) and full page bounds to the main window control's PrintPage, passing a copyright string. The window needs a PrintControl built from view.MapView assigned to printControl first, because PrintPage probably draws through it. I still need to confirm that PrintPage is reachable from the test and returns a bool. The test then asserts that PrintPage returns true. It asserts a pixel 20 pixels inside the top-left margin corner is no longer white, so the map was drawn, and that the pixel at (10, 10), in the top-left margin area, stays white. That catches drawing at the page origin instead of at the margin offset.

The PrintPageEventArgs constructor and PageSettings require System.Drawing.Printing, so that using directive goes at the top. The bitmap and graphics are wrapped in using blocks so GDI handles are released even when an assertion fails.

The edge cases I care about are small numeric drift in coordinate round trips, which is why I use tolerance ranges rather than rounding, and the listener swap on release. For printing, a single interior pixel and a single margin pixel are enough to tell "map drawn in the right place" from "nothing drawn" or "drawn at the origin". I avoid tighter pixel checks because map rendering content varies.